This file and several others in the project carry many casts and conversions that do nothing: bytes cast to int in sums that are already int, a value cast to the type it already has, and similar. They add noise to the packet parsing and noise-gate code, trigger redundant-cast hints from the IDE, and hide the casts that actually matter. I want them cleaned out without changing any behaviour, so the code reads honestly about what each type really is.

In `convertNetScanData` and the main packet handler, `destid`, `cmdID` and `pkLen` are built as high byte times 100 plus the low byte. The low byte is cast to int first, but C# already promotes both byte operands to int for `*` and `+`. So dropping the cast yields the same int and the same IDs; the comment's examples (0x00, 0x0F giving 15) still hold. The dispatcher callback casts `data.noiseGateValueIndex[currentchindex]` to int before assigning it to `vindex`. That element must already convert to int implicitly, or removing the cast would not compile, so the value handed to `noiseGate.Value` and `Show_Num` does not change. The other files change the same way, with their own redundant casts and `ToString` calls.

The one spot I look at more closely is the loop that fills `arry` with `0 - noiseGateValue[i]`. Today the element is widened to double before it is subtracted. Without the cast the subtraction runs in the element's own type, widened to at least int, and only the result becomes double. For byte, short or in-range int values the numbers are the same. The element type of `noiseGateValue` still needs a check, because only int.MinValue would negate differently. A useful test feeds known packet bytes and noise-gate arrays through these paths and checks that the parsed IDs and the negated threshold values match what they were before.